The pause menu does not work. Pressing pause during play does nothing, and any menu that resumes or leaves through `MainMenuUI.CancelPause`, or opens achievements through `ShowAchievements`, crashes with NotImplementedException. Pressing pause during play should open the world select on the current level's box, and the game should report Pause while it is open. Backing out, or a menu choosing to resume, should return to play. Leaving the level should keep the game paused until it is gone. The achievements button should open the game network's achievements screen. Without this, nobody can pause a level, and the menus that depend on these calls break.

Today `MainMenuUI` holds `CurrentStatus` and the `Inst` singleton, but nothing ever moves it out of Idle. `CancelPause` and `ShowAchievements` both throw. `GameFlowMgr`'s flow now sets Pause or GamePlay each frame from whether `MainMenuUI.Inst.CurrentStatus` is Paused, so the pause has to live entirely in that status.

I'll add an `Update` that opens the menu on `pauseButton.IsJustPressed`, but only when:
- the status is Idle,
- `GameFlowMgr` exists and reports GamePlay, so there is no pausing during the intro or starting delay,
- the current level is not "Title",
- the world select is not already active.

The menu runs as a RealTime sequence. It sets Paused, looks up the level in `LevelDatabase`, and yields on `WorldSelectUI.Inst.Show`, passing -1 when the level has no entry. I'm reusing the world select instead of building a separate pause screen, because it already lets the player resume or go to another level.

The tricky part is how the menu closes. The world select may finish because the player backed out, or because something inside it already called `CancelPause`. A private `mMenuOpen` flag tells these apart. If it is still set when `Show` returns, that was a back-out, so I call `CancelPause(true)`. `CancelPause(resume)` sets Idle only when resuming. Otherwise it leaves the status Paused, since the caller is leaving the level and play should not restart underneath the transition. In both cases it clears the flag and logs. A second call is harmless.

`ShowAchievements` returns a RealTime sequence that calls `OpenFeint.Inst.OpenAchievements()` when `OpenFeint.Inst` exists, then waits one frame so the caller gets a handle it can yield on.

Tests should check these cases:
- A pause press during GamePlay sets Paused, and `GameFlowMgr` then reports Pause.
- Presses on the title, during the intro, or while the world select is up do nothing.
- Backing out returns to Idle and GamePlay.
- `CancelPause(false)` leaves the status Paused.
- `ShowAchievements` completes without throwing when `OpenFeint` is absent.